The sea event script is hard to read and maintain. Two private constants used for the ambient sound falloff are misspelled ("Distace" instead of "Distance"). The code that spawns each event's objects uses one-letter local names (o, p, q, d, n, r, s, a, b, c), which hide what each object is. It also keeps an unused local for the heat wave and has a cryptic "//f box" comment. I want clear, correctly spelled names throughout, so the spawning logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

The class keeps two private constants for the ambient sound falloff: a maximum distance of 20 and a minimum of 8. Both are spelled with "Distace". Their only use I need to care about is getAmbientVolume. That method clamps the distance past the minimum to the range 0 to 12, then feeds it to Easing.Linear, which goes from 1 down by 1 over that span. Because the constants are private, fixing the spelling can't break anything outside this class. I still want to search the class for any other reference before I rename them.

The larger readability problem is the switch over SeaEventType, which spawns the objects for each event. Each case names its spawned object with a single letter or a stray abbreviation: o for each dolphin, p for the killer whale, q for the manta ray, d for each red dragon, n for the landing dragon, r for the storm, hw for the heat wave, s for the fruit or water box, a for the dead boat, b for the big bird, and c for the whirlpool. When you read a line like objectToDisappearToEndMusic = p, you have to scroll back to learn what p is. So every local gets a name that says what it holds.

The catch is that in C# the locals declared directly in a switch section share the scope of the whole switch. That is probably why the original author picked a different letter per case. The new names must stay distinct across cases. They also can't collide with the prefab fields they are instantiated from, such as dolphin, storm, whirlpool and killerWhale. So I use dolphinObject, whale, manta, dragon, landingDragon, stormObject, wreck, bird and whirlpoolObject. Reusing the field names with a "this." qualifier is the other way the code hints at. I reject it because a local with the same name as a field would be confusing to read. The two box branches each declare their local inside their own if/else block, so both can be called box without a conflict.

The heat wave local is never read after it is assigned. I drop the variable and keep the bare Instantiate(heatWave) call, so the object is still spawned. The "//f box" comment becomes "//fruit box" to match the "//water box" comment beside it.

Nothing about behaviour should move. The number of dolphins stays at 10. The dragon loop still runs while i is less than multiplier, and only the last dragon ends the music. Positions, angles, random ranges and priorities stay as they are, and the manta ray still sets dontTeachMagic from !Game.fullBoatMode. I have to be careful with the expressions that read the new object's own z position. In the dolphin, killer whale, box, dead boat and whirlpool cases, each such reference must point at the same renamed local. A half-renamed expression there would either fail to compile or, worse, read from another object.

Since this is a pure rename, the first check is that it compiles cleanly. I also want to keep an eye out for any warning about a shadowed or duplicated name inside the switch. A useful test pins down getAmbientVolume: full volume at distance 8 or closer, 0.5 at distance 14 as the doc comment states, and zero at 20 or beyond. A spawn smoke test per event type would confirm that the same prefabs appear, and that objectToDisappearToEndMusic and dontCallAgainUntilThisObjectDisappears still point at the spawned instances.